In the stock-selection logic, the variable that holds the own firm's entity id is called `idObject`. That id comes from the first TransactionEntity whose category is of type Main. The name says nothing about what the value is. Sibling logic files use different names for the same value, such as `transactionIds` and `usedTransactionIds`, so readers can't tell that they all mean the own firm. I want one clear, consistent name so the code is easier to read and maintain. Behaviour must not change.

Before the switch on `variant`, this method runs one query. It picks the TransEntityId of the first TransactionEntity whose TransactionCategory is non-null and has TransactionType Main, or null if none exists. The result is stored in `idObject`. The only use of the value is for the blank SelectStockModel entries `emptyStock`, `emptyStock_2` and `emptyStock_3`. Each of them puts it into both StockId and StockCategoryId. The problem is only the name. `idObject` hides that this is the own firm's entity id, and the comment above the query has to explain it.

I'm renaming it to `ownEntityId`. This is the same name I'm giving the matching value in the other logic files. There, `transactionIds` and `usedTransactionIds` become `ownEntityId`, and the `ETNoPre` parameter of SumNetQuantity also becomes `ownEntityId`. Using one term everywhere lets a reader see at once that all these queries ask for the same firm id.

This is a local rename and nothing else. The query, the null case where the blank entry gets null ids, the `$"Stock{variant}"` StockNo, and the other fields all stay the same. I'll check that no leftover reference to `idObject` remains in this method so the file still compiles. No new test is needed. Any existing test that checks the blank entry's StockId and StockCategoryId against the Main entity, or checks they are null when no Main entity exists, should still pass as it does today.